The workshop window can subscribe its top-resource refresh handler to the player-data refresh callback twice, once in Start and once in InitialData. Dismissing the panel removes it only once, so a stale handler stays registered after the window closes. Each path should leave the handler registered exactly once.

Right now Start adds RefreshTopRes to PlayerInfoManager.instance.RefreshPlayerDataCallBack. InitialData adds it again after setting now_unit and initial_ui. The comment in Start already admits this and says DismissPanel removes the handler once. With a C# multicast delegate, two += of the same method store two entries, and one -= takes out only one. So after the panel is dismissed, the callback still points at a WorkshopWin that is going away. Later refreshes probably hit a destroyed object or touch its labels. Before that, every refresh runs RefreshTopRes twice.

I could drop one of the two subscriptions, but both entry points may need it independently, depending on call order. So I'll put a -= in front of each +=. Removing a handler that isn't there does nothing, so each path stays safe on its own, and the handler ends up held at most once. That keeps DismissPanel's single removal correct, and I'll update the comment to match. A test should call Start and InitialData, then DismissPanel, and check that RefreshTopRes no longer runs when the callback fires. Before dismissal, it should run exactly once per refresh.